ECM_Model_Info stores LastEdited as a plain string copied straight from the Model element's XML attribute. Callers cannot sort, compare or format edit times reliably, and the meaning of the text depends on whatever format happened to be written. The last-edited time should be a real date, read the same way on every machine regardless of culture, and a model with no recorded edit time should still load.

Right now ECM_Model_Info.LastEdited is a String that defaults to "", and the ECM_Application loading code assigns mx.@LastEdited to it unchanged. I want it typed as Date so that consumers get a value they can work with directly. When the attribute is parsed, the culture has to be fixed to InvariantCulture. Otherwise the same file could read differently, or fail to read, on a machine set to, say, day-first dates. A missing or empty attribute is a normal case: older or freshly created models probably have none. So I map null or empty to Date.MinValue instead of letting Date.Parse throw. A malformed non-empty value will still throw. I accept that here, though it is worth a look.

Anything that read LastEdited as a string, and whatever writes the attribute back to XML, needs checking. The writer should emit an invariant format that round-trips through this parse. Display code should probably treat Date.MinValue as "never edited". Tests should cover an empty attribute, an absent attribute, and a value written in invariant format parsing back to the same Date under a non-English current culture.